The shell and service build file paths with hard-coded backslashes, so on a non-Windows host the schema files, geofence and shell-element data, and KML files land in or are looked up under wrong names. Separately, the shell only marks a module as a handler if it implements the device-data-handler interface. That leaves other handler modules, such as the stages viewer, misclassified. Paths should work on any OS, and modules should be able to declare themselves handlers.

Right now ShellElementsPath, GeoFencesPath and KmlFilePath concatenate the folder with a literal backslash and the file name. On Linux that gives a single file in the parent folder whose name contains a backslash, not a file inside the folder. I'll switch these to Path.Combine, which picks the right separator and copes with a trailing separator on the folder. The same pattern shows up in the service's schema enumeration, card extraction, report paths and the dictionary file constant, and those get fixed alongside. Where a path is concatenated directly, as with DirectoryReports, using Path.DirectorySeparatorChar keeps the existing trailing-separator prefix check intact.

For module classification, the install code decides between HANDLER, VIEWER and MODULE purely by type test: anything that is an IDeviceDataHandler becomes HANDLER. The stages viewer is a handler in schema terms, but it doesn't implement that interface. So I'm adding a Type property to ModuleInfoAttribute and OR-ing it with the viewer/module result. The device data handler and the stages viewer then declare Type = ModuleType.HANDLER. This probably relies on ModuleType being flag-like, and I still need to check how callers compare moduleType, since equality checks would miss the combined value. The tests should pin down that schema, geofence and KML data load correctly through the service, for example that geofence shapes come from the KML file and devices enumerate.